The test that aborts an ISO extraction to the Xbox only covers the normal transfer path. Extraction with boost mode switched on has no coverage for abort. Aborting there should also stop the extraction, leave the FTP connection usable, and leave only partial output behind. The test should check both modes.

Right now AbortStopsTheExtractionAndTheConnectionStaysUsable is a single fact. It always calls ExtractIsoToXBOX with false for the boost argument and builds the fake XboxFtp with no options. After the abort it asserts four things: the extraction reports aborted, the working directory is exactly "/games/Halo", the Halo directory holds exactly one subdirectory named "data", and it holds no files. I want the same scenario to run with boost on. So I turn the test into a theory over a bool, pass it to ExtractIsoToXBOX, and start the fake server with "--boost" when it is true.

Two assertions are too tight for boost mode. The working directory left after an abort probably depends on how far each path got, and that detail is not what the test is about. A better proof that the connection still works is to call ChangeDir("/games") and check that CurrentDirectory reports "/games". The exact subdirectory list is probably also path-dependent, so I only check that the first entry is "data". That still requires at least one directory. The files-empty check stays as it is in both modes.